Disposing a module server event provider does nothing useful today. It only suppresses finalization. Every sink that was advised stays advised, and the connection point stays held until each handler is removed one by one through the remove_ methods. A client that disposes the provider therefore keeps receiving COM callbacks and keeps the server connection alive. Dispose should end every remaining subscription and let go of the connection point, leaving the provider as it was before any handler was added. Calling a remove_ method after Dispose, or before any add_, must not throw.

Right now Dispose in the DModuleServerEvents provider calls GC.SuppressFinalize and nothing else. Its own summary says it neither unadvises sinks nor releases the connection point. Subscriptions can only end through the remove_ methods. Each of those takes the monitor on this, reads m_aEventSinkHelpers.Count once, and scans linearly for a helper whose delegate matches. On a match it does a single RemoveAt and returns, so the stale count is never used against the shortened list. If a caller never calls remove_ for every handler, the cookies stay advised on the server side.

I want Dispose to do that cleanup itself, under the same monitor the add_ and remove_ methods use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The foreach is fine here because nothing is removed from the list during the walk; I drop the whole list afterwards. GC.SuppressFinalize stays at the end, outside the lock.

I could instead clear the list and keep it, but nulling both fields matches what I believe the provider looks like before the first add_. If add_ decides whether to set things up by checking m_ConnectionPoint against null, a later add_ then starts cleanly. That is probably how it works, but I still need to check the add_ path and the initialisation helper to confirm that a null list is the normal pre-add state and that add_ after Dispose rebuilds both fields.

Nulling the list has a cost. Every remove_ method reads m_aEventSinkHelpers.Count directly and would throw NullReferenceException on a disposed provider. If the list really is created lazily, a remove_ on a fresh provider probably throws the same way today. So each remove_ needs its count read guarded: null gives a count of zero, the `index < count` test fails, and the method only releases the lock. That is the same result as an empty list or a handler that was never added. The comment in the first remove_ needs to cover the not-yet-created case too, and the Dispose summary needs rewriting to describe the new behaviour. The IModuleServerEvents provider in the other file has the same unguarded Count read in all its remove_ methods, so it gets the same guard. Whether its Dispose should also unadvise still needs a look.

On edge cases: a second Dispose finds m_ConnectionPoint null, skips the block, and only suppresses finalization again. Dispose with no handlers ever added does the same. Dispose while handlers remain unadvises exactly the cookies still in the list. Cookies that remove_ already unadvised are gone from the list, so none is unadvised twice. Holding the lock across the walk keeps a concurrent add_ or remove_ from changing the list mid-iteration.

A test should add several handlers of different event kinds and then dispose. It should check that each stored cookie is passed to Unadvise once and that the connection point is released. It should also check that calling Dispose twice is harmless, that remove_ with a previously added delegate returns quietly after Dispose, and that remove_ on a brand-new provider returns quietly. If add_ is meant to work after Dispose, the test should add a handler again and confirm it is advised on a fresh connection point.